The setup tables test suite has no coverage for the providers setup screen (screen 76), although the neighbouring setup screens are tested. We want a test that creates and edits providers and checks that a duplicate provider code is rejected with the screen's own message.

The other setup screens are exercised through WorkScreen with FillCodeName, which fills a code and a name field and nothing else. The provider edit form, FrProviderEdit, won't save on that alone. It also needs a first name, an address line, a zip, a city and a state, and its last name field plays the role of the name. So I'm composing a fill action that sets TxFirstName, TxAddress1, TxZip, TxCity and CmStates on the form, then hands off to FillCodeName("TxLastName") for the code and last name. That reuses the shared helper rather than duplicating its logic. I use the codes "PRV1" and "PRV2".

This screen reports a duplicate code with its own wording, "Code PRV1  already exist, please enter another". That text includes the double space, so the test should pin it exactly. The call passes one more argument than the earlier TxName call, so I still need to check that WorkScreen accepts an expected duplicate message, probably through an overload or an optional parameter. In demo mode the provider allowance has to match what Main sets after login, or the second provider could be refused.